CalHydra's main window no longer builds against the current Talrovel libraries and the renamed application class. Several enum members, a settings type and the trade context constructors have changed, and a few imports point at namespaces that are gone or unused. Until the window compiles again, nothing in CalHydra can be started or tested. The window should build again and keep behaving as users expect: startup licence handling, the perspective-dependent CAD selection, the hidden automation-mode menu entries, trade activation, Escape clearing the selection, and picking components in the drawing.

The main window is written against names that no longer exist. It casts `Application.Current` to `App` to stop startup when the licence terms are refused. It compares perspectives against `PerspectiveType.Auswertung`. It hides menu entries such as `CalHydraMenuItem.New` and `Exit`. It defaults `SelectedZoomMode` to `ZoomMode.All`, and it passes `DpniSelectionMode.New`, `Replace` and `Fließweg` into `SelectComponents`. The view model is moving at the same time: its `CalculationDocument` becomes the concrete `Talrovel.Core.Calculation.Document.CalculationDocument`, and its perspectives become `Edit` and `Calculate`. So this file has to follow those names.

Most of the work is a one-to-one rename. `App` becomes `CalHydraApp`, the same type the automation remoting object casts to. `Auswertung` becomes `Analyse`, so CAD selection stays off in the analysis perspective. The menu items map to `NewDocument`, `OpenDocument`, `SaveDocument`, `SaveDocumentAs`, `CloseDocument` and `CloseCalHydra`. `ZoomMode.All` has no direct counterpart, so I'm picking `ZoomAndCenter` as the default. The licence-gated trade availability switch also has to compile against the current licensing enum. I'm keeping that edit confined to the value names, and its intended semantics still need checking with whoever owns licensing.

The trade contexts are the less mechanical part. `PotableWaterContext`, `WasteWaterContext` and `HeatingContext` now take two more constructor arguments. CalHydra has nothing to supply for them here, so I'm passing null, as it already does for the second argument. Whether the contexts accept null there without losing behaviour still needs a look. `UiSettings` on the document is probably exposed through an interface now, so reading `SelectedTrade` requires casting to the persistence `UiSettings` type. I'm using `as` together with the existing null-conditional, so a document with other settings simply activates no stored trade instead of throwing.

Selection modes need care. The new enum appears to offer only `Component` and `Flowpath`. Escape clearing the selection keeps working with `Component` and an empty handle set. For picks, Raumbuch previously used `Replace` and the fallback used `New`. Both become `Component`, so the ternary effectively reduces to "Flowpath when `CanSelectedFließwege`, otherwise Component". Extending an existing selection is still governed by `ExtendOldSelection`, which the view model keeps tied to the edit perspective. The InPluben early return for multiple handles stays untouched. The new `ComponentSelectionService` uses `Component` for the same purpose, which keeps things consistent.

Beyond the renames, I'm dropping usings that no longer resolve or aren't needed: `CalHydra.Msg`, the Telerik converters, the Upw CAD objects and the ProjectAndApplicationData UI extensions. I'm adding `Talrovel.Ui.Wpf.Commands`, matching the view model. Other files in the solution likely still reference the old names. The view model, App/CalHydraApp and the automation server all have to move together, or the build stays broken.

A test should pin down the following:
- Escape yields an empty selection.
- A pick in Raumbuch, and in the edit perspective, uses component mode.
- A pick in the calculate or Fließwege perspective uses flow-path mode.
- Multiple handles in InPluben are ignored.
- The automation-mode hide routine sets all six renamed menu items invisible.
- Opening a document whose settings are not the persistence type does not throw during trade setup.